The spool sheet panel and its rename and export flows need two kinds of prompt: a notice with a heading (information, warning or error) and a Yes/No question with a heading. Today the panel has no single place to show these. Warnings about rows, confirmations before closing with pending templates, and similar prompts need a consistent look so that users always see a clear heading, the right icon, and a predictable default answer.

At the end of this file there is already a `NoticeDialog` with a `Show` that takes owner, caption, text, heading, a button resource key and description, an icon flag, and a `NoticeDialog.NoticeKind`. The new panel code wants to call a warning with a heading and an information/warning/error kind, and to ask Yes/No questions. Rather than have every caller deal with `NoticeDialog`'s argument order, I'll add a thin static `WarningDialog` in the same namespace. Its `Show` takes the heading before the text and passes them on in the order that `NoticeDialog` expects. Its own `DialogKind` enum (Information, Warning, Error) is cast straight to `NoticeKind`. That cast only holds if the two enums list their members in the same order, so I still need to check `NoticeKind`'s declaration.

For questions, a `ConfirmationDialog.Confirm` wraps `MessageBox.Show` with YesNo buttons. It puts the heading above the text, separated by a blank line. It shows the Warning icon when `isWarning` is set and the Question icon otherwise. A `DefaultButton` enum maps Yes to Button1 and No to Button2, and the method returns true only for Yes. `yesText` and `helpText` are accepted but not used, because MessageBox cannot relabel its buttons or show help text. Tests should pin down that the heading and text are not swapped, that the kind maps to the intended `NoticeKind`, and that the default button and the Yes result are right.